The response handling in the bridge checks HTTP statuses by casting the status code to an integer and comparing it with bare numbers like 202 and 401. That is hard to read at a glance. It should name the statuses it means, with no change in behaviour.

Right now, once the bridge has a response, it casts response.StatusCode to int. It compares that with 202 to return null, and with 401 to throw a BridgeException saying the product refused the access token. The logic is fine. The literals just make a reader recall what each number means. HttpStatusCode already has Accepted and Unauthorized, and StatusCode is that enum type, so comparing against the members states the intent with no cast. I'll add a using for System.Net, since HttpStatusCode lives there and the file currently imports System.Net.Http.Headers but not System.Net itself.

The enum members have the same underlying values, so every code path behaves exactly as before. Any status without a named member still falls past both checks as it does now. Other magic-number status checks elsewhere in the file probably deserve a look too. A test, if any, should confirm that a 202 still yields null and a 401 still raises the token message.